In the editable controls, changing an owner control's font family, size or unit through these properties silently drops the font style: bold, italic, underline and strikeout reset to regular. Users expect changing one font attribute to leave the others alone. Changing the family, size or unit should keep the current style intact.

Each of the three setters builds a new Font from the owner's current Font and swaps in one attribute. The family setter uses the FontFamily, size and unit overload, the size setter uses family, size and unit, and the unit setter uses family, size and unit. None of these overloads takes a FontStyle, so the style falls back to regular. The comments on the family and size setters even record that style is not carried over. The fix is to call the overload that also takes a style and pass pFont.Style through, keeping the argument order of family, size, style, unit. Those two comments need rewording so they say style is now preserved.

The unit setter still keeps the size number as it is, so its comment about drawn size stays true. Families that don't support the current style, such as a bold-only request on a family lacking bold, may now make the constructor throw. In the family and size setters that ends up in the existing catch, which probably reports it the way it already reports a rejected size. The unit setter has no try block, so that case there probably needs a look. Tests should set a bold italic underline font, then change the family, size and unit in turn, and check that Style is unchanged each time.